Writing the #SYNTHESIS block of the results output fails for beams with an isolated web opening. The routine always reads the ratios from the beam's general verification results, which are empty for this opening type, so the output fails or holds no ratios. For these beams the synthesis should list the ratios from their own verification results: the global opening checks, web buckling, Vierendeel, the local post checks, the gross-section checks and lateral-torsional buckling. Each value is the maximum ratio, printed to three decimals like the other entries. Other beam types must keep their current output.

Right now the synthesis section writes "#SYNTHESIS" and then reads MyBeam.Verifications(iVerif).ELUOuvFlexion.ValCritere, ELUOuvNormal, ELUOuvTranchant and so on without any check. When MyBeam.Decoupe is Enu_TypeDecoupe.IsolatedWebOpening the ratios are kept in MyBeam.VerificationsLWO and Verifications is Nothing. The first access therefore fails. That is the whole fault, and it sits in this routine.

One option is to fill Verifications for isolated openings, but the two result sets do not match. The LWO object has criteria that the general set lacks: global M, V and MV, out-of-plane and in-plane N buckling, web buckling, Vierendeel, local post b/M/V, gross M/V/Vb/MV/MVb, and lateral-torsional buckling. Mapping them across would lose or mislabel data. I would rather branch right after the header, write the LWO ratios under their own short labels, and Exit Sub so the existing code never runs for this case. The LWO criteria expose RatioMax, not ValCritere, so I take RatioMax and format it with the same NbDec1 "0.000". I also right-align the labels the way the existing lines do. I still need to confirm that VerificationsLWO(iVerif) exists for every iVerif this routine is called with. I also need to confirm that no code after the existing synthesis lines has to run for this beam type, because Exit Sub skips it.

A test should build an isolated-web-opening beam and produce the synthesis. It should check that no exception is raised, that the sixteen labelled lines appear in order, and that each value equals RatioMax rounded to three decimals. A second case should confirm that the synthesis for a beam that is not an isolated web opening is unchanged.